The TN cockpit process value page shows the oldest IO-Link events instead of the latest ones. Once more than 50 events exist, new events never show up. Also, every time the page model is created, another handler is attached to the event ledger, so old, dead pages keep reacting to updates. The page should show the most recent 50 events, and only the current page model should respond.

Right now the constructor of TNCockpitProcessValuePageModel hooks Instance_EventUpdateReceived onto IoLinkEventLedger.Instance.EventUpdateReceived and never unhooks it. The ledger is a long-lived singleton, so each new page model stays referenced and keeps running its handler, which queues work onto the main thread for pages that are no longer shown. My fix is a static field holding the last subscribed instance. In the constructor I unsubscribe that instance's handler, then record and subscribe the new one. I'd prefer unsubscribing on page disappearance, but this page model probably has no reliable lifecycle hook I can count on, and the constructor is the one place I know runs. The edge case is a first construction with no prior instance, which the null check covers. I still need to look at whether two pages can be live at once, since that would silence the older one.

The handler sorts EventsAvailable ascending by EventTime and takes 50, so it keeps the oldest events. Switching to OrderByDescending keeps the newest 50, listed newest first. A test should pin that, with more than 50 events, the newest ones are kept. It should also pin that constructing a second instance leaves exactly one handler active.